On the 21-tile, three-ball puzzle with white balls, running out of moves can end the game as lost while a ball is still rolling sideways into its base. The settle check only looks at vertical speed, and separate still moments add up toward the one-second wait. The board should only count as lost after all three balls have been fully at rest for one unbroken second, so a ball still heading home can finish.

When currentMoves reaches 0, the Update code clears canTap. It then checks Mathf.Approximately on each ball's velocity.y, and also checks !rotating. On any frame where all of these pass, it subtracts Time.deltaTime from targetTime. The loss is evaluated once targetTime drops to 0 or below. There are two faults. A ball rolling horizontally with near-zero y speed counts as still. And targetTime is never restored, so brief pauses between bounces or at the top of an arc add up to the one second. Together these can declare a loss before a ball lands. I'll test velocity.magnitude for bodyBall1, bodyBall2 and bodyBall3 instead. I'll also set targetTime back to 1.0f in an else branch at each nesting level: when ball1 is moving or rotating is true, when ball2 is moving, and when ball3 is moving.

Adding one else to the outer if would not be enough, because the inner failures would fall through without a reset. I keep the existing nesting rather than merging the checks into a single condition, to keep the edit small. The doc comment on targetTime needs rewording to say the still frames must be unbroken. The sibling hex scripts, both timed and untimed, have the same check and need the same treatment. That includes the two-ball timed one, which currently tests only ball1 and should test both of its balls. A test should roll a ball sideways after the last move and confirm no loss is declared until it stops. It should also confirm that interrupted stillness restarts the full second.